The start-communication routine stores the `out` value from `MonoComm.Vag.Iso.StartCommunication` in a local called `supportedBaudRate`. As far as I can tell, that value is not a baud rate. It is a block/character timing value. The wrong name misleads anyone reading or extending the ISO init code, and it invites someone to use the value as a baud rate later.

The local should have a name that says what it actually holds. Its use should read the same way in all four init paths: SlowFast, FastSlow, Slow and Fast. Communication behaviour must not change.

Today the routine declares a `uint` local, `supportedBaudRate`, and starts it at 0. It then calls `MonoComm.Vag.Iso.StartCommunication` in up to two places per branch, passing that local as the `out` argument each time. The SlowFast and FastSlow branches fall back to the other init type only when the status is `ReceiveNoAnswer`. The Slow and Fast branches make one attempt. `usedStartCommType` records which init was actually used.

The problem is only the name. The fourth argument to `StartCommunication` is probably a block/character timing figure reported by the ECU handshake, not a negotiated line speed. Calling it `supportedBaudRate` suggests a meaning the value doesn't have. That is the kind of name that later leads someone to feed it into port configuration or show it as a speed. I want to confirm what the parameter is called and documented as inside MonoComm before settling on the new name, and `blockCharTime` matches what I expect it to hold.

I'm doing a plain local rename, not adding a wrapper or converting the value, because nothing about the data changes. Only how this code describes it changes. The declaration and all six call sites across the four branches have to switch together. If one call were left behind, it would either fail to compile or, worse, if a stale identically-typed local remained, it would silently split the value across two names. The initial value of 0 stays, so the variable is still definitely assigned even though every path writes it through `out`. I also need to check the rest of the method after the `Success` check. If anything there reads the old name, for logging or for passing along, it has to be renamed in the same step. If it is logged, its label text should probably stop saying "baud rate" too.

No behaviour changes here. The same init types are tried in the same order, the fallback triggers on the same status, and the returned value is the same. So the existing tests that exercise the four `StartCommType` modes should pass unchanged. The useful check is that the value coming out of a successful init still reaches whatever consumes it after the rename, and that the fallback paths still report the correct `usedStartCommType`.